Two lithology segments that describe the same interval of the same hole and category currently count as different when only their display colour or hole key differs. Code outside the library needs a public way to recognise such segments as the same interval, so that recolouring a segment does not break its identity.

`LithologySegment` is a positional record. Its built-in equality compares every member, including `ColorArgb` and `BoreholeKey`. So a segment that has been recoloured, or that carries a different key, is not equal to the original, even though it is the same interval. `ImplicitIntervalLinks` already has a segment comparison, `Same`, but it is internal and goes through `SameHole`. Public link helpers such as `Contradict` and `Same` for links are being added there, so external callers need a public segment check that matches them.

I won't override `Equals`, because changing record equality would also change hashing and dictionary behaviour everywhere. Instead I'll add a named `Matches` method. It compares the endpoints with `Point3D.Equals`, which is exact, so floating-point noise still counts as a difference. It compares `Borehole` ordinally and `Category` case-insensitively. It compares the hole by name only, so I still need to check whether that agrees with `SameHole`.

Tests should cover these cases:
- Segments that differ only in colour or key match.
- Segments whose category differs only in case match.
- A different borehole name does not match.
- A different endpoint does not match.